The input point summary presenter changes its point and parameter view-model collections from a background task. When loading data, it clears and refills those lists off the UI thread. After a pin change, it re-sorts them off the UI thread too. Views bound to these collections can then see half-filled lists or hit cross-thread errors. Whoever reads the lists after the callback fires can also race the background work. All changes to the bound collections should happen on the UI thread, and the callback should still run only after both lists are complete.

Today the load method runs everything inside BackgroundTaskExecutor.Execute. It clears _listOfPointSummaryViewModels, fetches points and converts them, then AddRanges the sorted result. It does the same for _listOfParameterViewModels. Only after that does it marshal the callback to the UI thread. The pin-change path works the same way: if the update returns true, it calls SortData() on the background task, and only the callback goes through UITaskExecutor. The comment there even says the sort runs on the background task. These lists probably back bound UI controls, so changing them off the UI thread could let views see half-filled lists or hit cross-thread errors.

I'll keep the slow coordinator calls and the ConvertToViewModels work on the background thread. Then I'll do a single UITaskExecutor.Execute that clears, sorts and fills both lists and calls the callback at the end. Another option is to dispatch each list separately, but that could let the UI see points refreshed while parameters are still stale. It would also break the promise that the callback fires only after both lists are filled. One dispatch keeps the two updates atomic from the UI's point of view. For pinning, I'll move the `if (result) SortData()` and the callback into one UI dispatch, and update the comment to say the sort runs on the UI thread just before the callback. A null callback still has to be skipped in both paths.

A test should use synchronous or recording executors. It should check that no list mutation happens inside the background action. It should also check that both lists are filled before the callback runs, and that SortData does not run when result is false.